Screen dimensions and pool/buffer capacities are hard-coded as literals like 960, 544, 512 and 2048 throughout the game: the renderer setup, camera, touch mapping, loading sprite, grid and debug drawing, and character manager. Any change to resolution or capacity means hunting down every copy, and some copies are easy to miss. These values should come from one shared place so they always agree.

In initRender the obstacle sprite and trail buffer sizes are plain literals, 512 and 2048. The info background is pinned to X 960, and the Gauss blur is built with 960 by 544 even though the blur render texture right above it uses BlurOffscreenWidth and BlurOffscreenHeight. That pairing is a latent mismatch: if the offscreen size ever differs from the screen, the blur would be set up for the wrong dimensions. I'll make Gauss take the same offscreen constants as the texture it works on, since that is the buffer it actually processes. The other literals go to Prj.Defs: OBSTACLE_SPR_NUM_MAX, OBSTACLE_TRAIL_POLY_NUM_MAX and SCREEN_WIDTH.

The same cleanup is needed across the project. That covers the Camera2D construction, the Y clamp against screen height, TouchWrapper's normalized-to-pixel conversion, the loading sprite placement, the grid line counts and extents, the debug bound lines, and the CharaManager list and pool sizes. The Defs values must equal the old literals so that behaviour does not change. The const grid counts need SCREEN_WIDTH and SCREEN_HEIGHT to be compile-time constants. I'm leaving the 513 chara sprite buffer and the pause button's 896 alone for now. A test should confirm that the screen constants are 960 and 544 and that the obstacle buffers still hold 512 sprites and 2048 trail entries.